The Picking views still carry using directives for namespaces they don't use, and some of those namespaces may not exist in the project. That breaks the build or buries it in warnings. The views should import only what they actually use, so the Picking project compiles cleanly.

This file currently imports Common.Extensions, several Common.Models namespaces including the SubmitParameters and Receiving ones, Common.UI.ViewModels and Picking.ViewModels. The Picking code elsewhere uses Picking.ViewModel, singular. That makes me suspect Picking.ViewModels is not a real namespace here, and in C# a using for a namespace that doesn't exist is a compile error, not just a warning. Deleting a using for a type the file really needs would also break compilation, so I will keep Interfaces, the UI controls, converters, UI interfaces, Newtonsoft.Json and System.Linq. I still need to check whether each removed namespace feeds anything in this file, including extension methods, which are easy to miss.

I could create stub namespaces so the directives resolve. That would only hide dead references, so I'm pruning them instead. The same cleanup has to happen across the other Picking views. A few types they genuinely need, such as the Keyboard enum, IDialogView, HHFooterStatusBar and HHTimePicker, get added under Common.UI. The real test is that the Picking project builds with no unresolved-namespace errors.